When the same layout is reconfigured and its spaces have been renumbered, for example after a space is deleted or reordered in the editor, tables that were assigned or pinned lose their place. They are either dropped or end up on whatever space now carries the old number. Assignments and pins should follow the space they were in, and be released only when that space no longer exists.

Today, when the layout id is unchanged, Configure swaps in the new slots and then prunes _assignments and _pins. It keeps any entry whose stored slot number FindSlot can still resolve in the new _slots and removes the rest. The number is the only key. If spaces were renumbered, a table pinned to space 3 either vanishes because 3 no longer exists, or quietly sits in whatever space is now numbered 3. Slots carry a SpaceId, so identity survives renumbering. I just need the old slot list to translate the number first.

So I capture `previous = _slots` before reassigning. For each held entry in both dictionaries I look up the old slot by number to get its SpaceId. Then I find the new slot with that SpaceId and rewrite the value to its new number, or remove the entry if no slot has that SpaceId. If the old slot has no SpaceId, probably for legacy slots or when previous has no slot with that number, I fall back to FindSlot on the number as before. The new-layout branch, which clears everything, stays as it is. Writing to the dictionary while iterating needs a ToArray snapshot. Tests should cover a renumber (pin follows its SpaceId), a deleted space (pin released), and a slot with no SpaceId (kept by number).